In the cost centre detail form, the allocated total and the amount still left to allocate do not always match the Dr and Cr rows in the grid. The label and UnAdjAmt should always reflect the rows as they stand, so users can see what remains to be allocated before saving.

The grid puts the nature, D or C, in column 1 and the amount in column 2. lblExpAmt is supposed to show the allocated total, and UnAdjAmt is supposed to hold what is left of CCAmt, whose side is given by CCDC. I need one routine that recomputes both from the rows. It should skip the new row and any row with a blank nature, add D amounts, subtract C amounts, and strip thousands commas before calling Val, because amounts are displayed through KPCurrencyFormat.

The sign convention needs care. The label shows the absolute net. UnAdjAmt is kept signed, with Dr positive: a CCDC starting with "C" turns CCAmt negative, the net is subtracted, and the result is rounded to 2 places. A separate running update in each cell handler is probably error prone, so a full pass is simpler. Where it gets called from, such as cell end-edit, row delete and load, still needs a look. A test should cover mixed D and C rows against both a Dr and a Cr CCAmt, comma-formatted amounts, and blank rows.